This app-communication code uses bare numbers for some well-known field and table ids. The timestamp field is 7007, the DMS link transaction table is 349, the DMS object table is 86, and the unique-id field is 999. Readers cannot tell what these numbers mean, and a search for the named field or table misses these places. Wherever a matching named constant exists, the code should refer to the field or table by that name, as nearby code already does with ParentTableNo and DmsLinkZugeordGuid. Behaviour must stay exactly the same.

Three places hard-code ids. The check that decides whether a record has only internal fields excludes fId 7007 and 20005. The check on the transaction container's modifications treats a change to any non-internal field, or to key 7007, as a reason to skip. The DMS link lookup calls InternalRetrieveAll with 349 and 86, filters ParentTableNo by 86, and reads the record's Guid from Field(999). The same call already uses FKenns.ParentTableNo and FKenns.DmsLinkZugeordGuid, so the literal numbers sit oddly beside the named ones.

I want to swap the literals for the named constants FKenns.TimeStamp, NamedTables.TransDmsLink, NamedTables.ObjDms and FKenns.UniqueId. First I need to confirm that each one has exactly the value it replaces, because any mismatch would quietly change which records get filtered or which DMS links come back. The fId and m.Key comparisons are against ints, so FKenns.TimeStamp needs an (int) cast there. That suggests FKenns is an enum. The NamedTables values go straight into InternalRetrieveAll and the FIdArg constructor, so I should make sure overloads or conversions exist and that the calls still resolve to the same methods. The same goes for passing FKenns.UniqueId to Field(). The literal 20005 stays as it is for now. I don't have a confirmed name for it, and guessing one would be worse than leaving it. It deserves its own look.

Nothing else needs to change, since this is purely a readability edit. A test should pin down that a record whose modified fields are all internal, non-multilang and neither the timestamp nor 20005 still stays in the list. It should also pin down that a timestamp change still makes the transaction check skip, and that the DMS link retrieval still queries the same parent and child tables using the record's unique-id Guid.